The Wbp3008 preview cell decides whether to show the audit row by comparing the bill state with `BillState.AuditProcess`. Make it use the bill-state enumeration from the Lanvivex model, the one the rest of the bill code now relies on, so the cell keeps building and the audit-state check matches the shared definition.

Right now the preview cell sets `AuditRow.IsVisible` to true when `BillForm.PreviewOnePageItem.BillState` equals `(int?)BillState.AuditProcess` and `item.K1dt102 != item.K1dt103`. The surrounding files are being moved off older namespaces and helpers. Another Wbp3008 file drops several usings and adds `Winton.Lanvivex.Model`, so the standalone `BillState` type this line relies on is probably no longer where it should come from. The model has an enum for this, `Wbik1mfModel.BillStateEnum`, whose audit member is `稽核中`. I want to compare against that member, cast to `int?` the same way as before, and import `Winton.Lanvivex.Model`.

The visibility rule itself stays as it is: the audit row shows only while the bill is in audit and the quantities differ. The assumption I have to check is that `稽核中` carries the same integer value the server sends for the audit state. If it doesn't, the row silently stops appearing. A test should pin that down: a bill in the audit state with mismatched quantities shows the row, and any other state, or equal quantities, hides it. I'll also search for any other `BillState.AuditProcess` uses that still need the same switch.